The Ascend Hotkey setting is written to its own "2 - General" section in the config file, apart from the other general settings under "2- General". This confuses users editing the file. The version-check code also needs somewhere on the plugin to keep the connection error message, so it can show the reason a version mismatch blocks a connection.

Right now `_ascendHotkey` is bound with the section name "2 - General". It has a space before the dash. `_diveHotkey` and the other general settings use "2- General", so BepInEx writes the ascend key under a second, nearly identical header. The existing comment admits this. I'll change the section string to "2- General" and drop the comment. One edge case: anyone who already has a config file will have the old value left behind under the stray section, so their custom ascend key probably goes back to the Space default until they set it again. That's acceptable. The alternative is keeping the odd name forever. A test or manual check should show a freshly made config has one general section that holds both Dive Hotkey and Ascend Hotkey.

The version-check patches now refer to `Plugin.VDSLogger`, `Plugin.modVersion` and `Plugin.ConnectionError` instead of `VDSPlugin`. So the plugin class needs a public static string `ConnectionError`, set to an empty default. The RPC handler writes the installed and needed versions into it when they don't match, and the connect-error screen appends it. I still need to check that `VDSLogger` and `modVersion` exist on `Plugin`.